Analytics events sent through the hub end up with wrong text. Any string value that contains the word "true" or "false", such as a description reading "Model sent: true", gets stray quote marks inserted. Boolean fields should still reach the analytics client as strings, while string values keep their text unchanged.

Right now SerializeEvent serializes the whole object with JsonConvert and then runs FindAndReplaceStrings over the raw JSON text, swapping every true for "true" and every false for "false". That replacement is blind to structure. It turns the JSON booleans into strings, which the client needs, but it also hits those words wherever they appear inside string values. A description like "Model sent: true" comes out with extra quotes and becomes malformed. I will build a JObject from the instance instead. For each top-level property whose token type is Boolean, I replace the value with the string "true" or "false", then write the result with Formatting.None. String values are never touched by the boolean step.

Only top-level properties are walked, which probably covers these flat event classes, but nested objects would be missed. The "#" stripping stays a text replace and still reaches into string values. The same method in the SystemLib analytics class needs the identical fix. A test should post a description containing "true" and assert that the text arrives intact while IsButtonPress still reads "true".